In AddRandomSpyEvent, the locals holding the two generated names and the two figure images are called name1, name2, vlow and ImgName. Nothing in those names tells a reader which name is the spy's public identity and which is the hidden one. The call to AddSpyEvent also passes the second name before the first, and only a comment explains that ordering. This makes the method easy to misread and risky to edit. The locals should say what each value means, so the argument order to AddSpyEvent can be read directly. Behaviour must stay exactly as it is.

The method first picks a gender. Next(100) yields 0 to 99, and values above 50 give gender 1. For either gender it draws a first name, then draws a second name from aList with the first excluded, so the two always differ. It sets vlow to "genericmale" or "genericfemale" and takes ImgName from the random male or female figure picker. It then calls AddSpyEvent with name2, name1, ImgName, vlow, in that order. I read the first two of those parameters as the spy name and the public name, and the next two as the figure name and the public figure name. I still need to confirm that against AddSpyEvent's parameter names. The generic image clearly goes with the public appearance. The specific figure goes with the real spy.

The trouble is purely naming. A reader has to notice that name2 is passed before name1 and then trust a comment that explains it. I will rename the locals to spyName, publicName, figureName and publicFigureName. The call then reads in parameter order without any remark. I will keep the draw order as it is: the public name first, then the spy name with the public name excluded. Reordering the draws would change which names come out for a given random seed. I will reduce the comment to one line stating that the spy name excludes the public name, since the argument-order note is no longer needed.

Nothing outside this method changes. The locals are declared in it and used only in it. The gender, ruleSetValue, side switch and header text stay as they are. A test should fix the seed of Utility.rnd and check that the generated spy event records the same spy name, public name and images as before. It should also check that the spy name and public name differ for both genders.